In GuiHighlightProjectedTarget, the local holding the model curve's global top-left corner is named just `vector`, and that name says nothing about what it holds. The curve-projection loop should read clearly, with the name saying what it means. Behaviour should stay exactly as it is.

The curve-projection code harmonizes point counts. It then takes Curve.AgeTransform.GetGlobalPosition() and builds a Vector2 from the rect's xMin and yMin. For each point index up to Curve.PointCount, it adds that offset to the model point's position. It projects the result through ProjectionScreen.LocalToCameraPoint and writes it into the target curve. The comment already says the offset is the model's global top-left, but the variable is called `vector`. A reader has to connect the two by hand. Naming it `topLeft` makes the sum explain itself and matches the comment.

This is only a rename of a local. The value, the loop bounds and the projection call stay the same, so nothing outside this method is affected. I shouldn't add a helper or reorder anything. That would mix a behaviour risk into what should be a trivial readability pass. A similar rename of a generic `vector` local is being made elsewhere, in GalaxyEncounterGroup_Debug. No new test is needed beyond confirming the code compiles and any existing highlight behaviour is unchanged.